Under Mono, a customer discount saved from the VareCustDiscount form kept its item and account relations only because the form wrote their bindings into the row by hand. Other forms need the same fix. The shared save should carry bound-control values into the row for every form, so each form no longer needs its own patch.

Before saving, the form walks the DataBindings of cbx_ItemRelation and cbx_AccountRelation and calls WriteValue on each. Only then does it call ToolLib.DbFunctionsAll.DoInsertUpdateCancel("Save", …, "VareCustDiscount", …, "Id"). The loop exists because those boxes are disabled and filled by the key handlers, so they are never validated. Mono's EndEdit also does not take bound controls' values into the row. ToolLib's save path now writes into the current row each bound control whose value differs from the row's, skipping empty controls, unconvertible values and fields shown elsewhere as held. That makes this per-form loop redundant, and keeping it could even double-write. So I drop it rather than spreading the same hand-written loop into every form.

I still need to confirm that the "Save" overload used here actually runs that write before EndEdit. I also need to confirm that the relation ids the key handlers put in convert to the column type, since a failed conversion would be skipped silently. A test should save a discount with both relations set under Mono and read the ids back from VareCustDiscount.